The race results screen code is hard to read and maintain. The row-building loops for the highscore, cup standings and friend score lists all call their item component `aux`. They cast `Instantiate` results to `GameObject` when no cast is needed. They keep locals that are never read or that are assigned twice, such as a race points temporary, an unused split value, and a target time that is set once and then again. There is also a redundant `else if (!toggle)`, stray parentheses, and a `*1`. I want this tidied so the intent reads clearly, with the screen's behaviour left exactly as it is now.

Right now each list-building method instantiates a prefab, wraps the call in a `(GameObject)` cast, and works through a component held in a variable called `aux`. That name says nothing about what it holds. In the highscore and friend score loops it is a `HighscoreItem`. In the cup standings loop it is a `CupscoreItem`. I'll rename them to `scoreItem` and `standingItem` so each loop is clear at a glance. The cast goes too. Whether `Instantiate` returns the type needed without it depends on how `HighscoreItemPrefab` and `CupStandingPrefab` are declared. If they are `GameObject` fields, the generic overload already returns `GameObject`. I still need to check those declarations before dropping the cast.

The standings loop declares `racePoints = 0`, sets it to a `Position`, and then overwrites it with `GetRacePoints(racePoints)` before copying it into `aux.RacePoints`. That is the same as writing `GetRacePoints(...Position)` straight into `RacePoints`. The local is never read outside the match branch, so removing it changes nothing. The existing rule stays: a player missing from the race list keeps the prefab's `RacePoints`. I'm not adding a default of zero, because the comment describes that fallback on purpose.

In the NoImprovement case, `splitRemaining` is computed and never used, so it goes. In `GetCurrentRewardTier`, `tStart` is set to 0 and then to `GameManager.selectedTrackTargetTime`. I'll fold that into a single `targetTime` declaration. The toggle method has `if (toggle) ... else if (!toggle)`, and the second test is always true when it is reached, so a plain `else` means the same thing. The rest is cosmetic: parentheses around `(RewardTier)(currentRewardIndex)` and `(Mathf.Abs(timeDiff))`, and a `*1` on the time difference.

I'm deliberately leaving the row striping alone. The highscore loops increment `counter` before the `% 2` test, and the standings loop starts at 0 and also increments first. That gives the opposite parity, and the comments document it. Unifying the three loops into one helper is tempting, but the standings loop uses a different item type and a different stripe phase. A shared helper would hide those differences, so renaming in place is the lower-risk choice. The local player's row still forces the background on with `playerColor`, and that logic is unchanged.

Related files get similar tidying: a named score limit replaces a literal 10, needless handler wrapping and fully qualified `SortBy` names are simplified, and some temporaries are renamed. None of that needs coordinated edits here. After the renames, I need to confirm that no `aux` reference is left in any of the three loops, since a miss would not compile.

A test should pin down that output is identical before and after. Cup mode should show the total-time format and other modes the best-lap format. Each list should keep the same stripe on/off pattern. The player's own row should be coloured. `RacePoints` should equal `GetRacePoints(position)` for matched players and keep the prefab value for unmatched ones. `GetCurrentRewardTier` should return the same tier for a given session best and target time, including 0 when `sessionBest` is 0.